The CMake project tree code refers to several shared types by short names that say nothing about their role; NatvisGroup's base list is one example. Readers cannot tell what these types do, which slows maintenance. Give them descriptive names without changing behaviour.

NatvisGroup derives from CodeModelGroup over CMakeProject.ExtraSettingsFileSource and lists CommandHandlerBase, an interface called yy, INewProjectWindowItemCallbacks and INodeMetadata. The name yy gives no hint of its contract. The node classes that change with it have the same problem: ProjectGroupNode derives from wu and TargetGroupNode from yk. Those become SourceFilterNode and SourceFolderNode2. I'm renaming yy to IItemCommands so it follows the I-prefix convention of its sibling interfaces and says that it carries item-level commands.

This is a pure rename, so NatvisGroup's members, such as its Command property returning null, stay as they are. The declaration of yy and every class that implements it or casts to it probably need the same update, and I'll search the project for them. I'm keeping the rename mechanical rather than merging interfaces. Since nothing behaves differently, a successful build plus the existing tree and command tests should be enough to pin it down.